In the document-format settings editor, some names do not fit the rest of the class or say nothing about what they hold. The copy/paste buffer field is the only instance field without the m_ prefix that every other field uses. The variable that stores the field code or operation code of a condition is called field1. The parsed condition parts are condStrings in one method and condX in another. Please rename these so the file reads the same way throughout and the next person to edit it does not have to decode them. Behaviour must not change.

Every instance field in this class uses the m_ prefix (m_fmtData, m_fieldsData, m_fmtTree, m_settingCode) except nodeBuffer. That field holds the node copied by the copy method, which it fills from DocumentSettingsCommon.FullCopyNode. PasteItem reads it, adds it to m_fmtTree.Nodes, and then sets it back to null. Renaming it to m_nodeBuffer makes it match the convention. I need to change every use: the declaration, the assignment and null check in the copy method, and the check, add and clear in PasteItem. It is private, so nothing outside the class can refer to it, but I will still search the file for any other use.

In the loop that rebuilds the tree from fmtData, field1 is a poor name. In the condition branch it gets the first element from StripCondition, which is the key looked up in m_fieldsData. If the key is missing, it is reset to the empty string. In the OPERATION branch it gets the raw operation code, such as "NO", which then drives the switch. Either way it ends up as the second element of condition.Tag, next to fmtData[i][2]. So it is really the code that the node's Tag carries, not always a field. I will call it tagCode, because that covers both branches and links it to the Tag. The other option is two variables, one per branch. I reject that because both branches write to the same Tag slot and the variable is declared before the loop so that single assignment can serve both. Splitting it would add branching for no gain.

Later in the file, a method reads node.Tag, takes condInfo[1] to look up fNames in m_fieldsData, and parses node.Text with StripCondition into condX. Element 2 goes into extDict.CallParams.Value, is replaced with the dictionary's DisplayString, and the parts are joined back into node.Text. The same StripCondition result is called condStrings in the loader. Renaming condX to condStrings means one name for one concept. The two variables are in different methods, so the new name cannot clash.

There are a few edge cases to watch. The reset of tagCode to "" when the field is missing must still happen, because that empty string is what goes into the Tag. The ClientLogger.Debug call and the MessageBox format string must still receive the same value in the same argument positions. tagCode is declared outside the while loop and carries over between iterations, just as field1 did. A plain rename keeps that, and I should not move the declaration into the loop as part of this. The user-facing Russian strings stay exactly as they are.

No other file should need to change. The renamed items are a private field and local variables, and the names of public methods such as PasteItem stay the same. After the edit I will search for any leftover nodeBuffer, field1 or condX, so that a missed occurrence does not slip through or fail to compile.

Since behaviour must stay the same, tests should lock in the current outcomes. After loading a format, a condition node's Tag should hold the code from fmtData[i][2] and the field key. An operation node's Tag should hold the operation code, and an unknown field should give an empty string. Copying a node and then pasting it should add it to the tree once, and a second paste should return false because the buffer was cleared. Editing a condition value should still rewrite the third part of the node text with the dictionary's trimmed display string.